Today, once an invoice (FA) line has been copied into a credit note, the copy can be made again and a second credit note lands on the same line. Such a repeat should be refused with a message naming the credit note that already used the line, so no line is credited twice.

Test C8 checks that copying into a credit note through JEscolherLinhas offers the FA's agenda line. It also checks that the new credit note refers to that invoice, and that IdDocNC gets filled on that line and stays empty on the invoice's other line "(1)". Nothing stops the user from pressing BtNotaCredito again on the same selection. I probably need the copy path to read IdDocNC on the chosen line. If it is already set, the copy should stop and the message should name that credit note, instead of making another NC or quietly skipping the line. Naming the document lets the user find the earlier credit.

The guard likely belongs where the credit-note line copy validates its selection, so both the agenda grid and any other entry point get it. That spot still needs a look. In the test I extend C8 rather than write a new scenario. After the first NC, I click BtNotaCredito on the same lg, wait with Espera, and assert that resp.Mostrou shows "já foi utilizado no documento NC A/". The series prefix is fixed but the number varies, so I match only up to the slash.